The throw-decision branches in DefenseAIManager declare several float locals (IfeetBuffer, SFeetBuffer, SbaseBuffer) only so they can receive the out value from _ThrowOutPossible, and nothing ever reads them afterward. They cause unused-variable warnings and make the code harder to follow: a reader can't tell which buffers matter for the decision and which are thrown away. The goal is to drop these dead locals so only the values that are actually used remain. Which throws the AI considers possible, and every other behaviour, must stay exactly the same.

In the runner-on-first and runner-on-first-and-second handling, and in the branches that check Res2B and Res1B for null, each block sets up a group of locals before deciding whether to throw or tag. Some of them are real: buffer2 is filled by the _ThrowOutPossible call against the lead target (Target3B or ResH). The others are IfeetBuffer, SFeetBuffer and SbaseBuffer. They start at 0f and are passed as out arguments when the code works out IsThrow1 or IsThrow2 for Res1B or Res2B. As far as I can tell, none of them is read after that call. Only the boolean result is used.

These locals exist only because the method signature requires an out argument. The code writes a value no one reads, and someone maintaining it could reasonably think the feet buffer goes into a later comparison, when it doesn't. The 0f initializer is pointless too, since an out parameter has to be assigned by the callee anyway.

Both ends of this are settled. I keep _ThrowOutPossible exactly as it is, because buffer2 and probably other callers elsewhere still need its out value. At the call sites where the value is thrown away, I pass a discard (out _) and delete the matching declarations. A dummy shared variable would work too, but it keeps the same misleading look, and the discard says plainly that the value is ignored. Some calls also carry "== true" after a bool result. That is redundant but harmless. I leave it in place so this change stays a pure removal of dead locals.

The one risk is missing a later read of one of these names further down a block. If that happens, the compiler will report an undeclared identifier, so the build itself confirms the locals were really dead. I also need to make sure I don't touch buffer2, IsThrow1/IsThrow2 or the IsTag flags. Order of evaluation and which arguments are passed stay identical, so whatever side effects _ThrowOutPossible has still happen in the same order.

No other file has to change for this cleanup. A test should check that, for the same runner setup, the AI's chosen play (throw to a base, tag, or throw home) is the same as before. In particular, it should cover one case with runners on first and second and one case with each single runner, so that every edited branch runs.